The viewer's debug panel has three camera buttons: find cameras, toggle the headset rig's camera, and toggle the viewer-mode UGUI camera. They are not wired to their handlers, and the viewer test never exercises them, so they can silently do nothing. They should count the cameras in the scene and switch each camera off and back on, and the test should prove that they do.

Today the viewer test walks the debug panel by clicking named buttons. It checks the quality buttons against QualityUtils.GetCurrentVisualQuality, the mic list against Microphone.devices, and so on, but it never touches the camera buttons. The start-up wiring connects the panel's other buttons through VRMeetingStart.WireClicks, and I am adding the same wiring for findCamerasButton, cameraRigCameraButton and viewerModeUguiCameraButton. The test then needs to confirm that the wiring reaches the right debugController handlers.

For the count, I click findCamerasButton and expect one of the panel's TextMeshProUGUI texts to read "Cameras: " plus the total from FindObjectsOfType<Camera>, a dash, and the number of enabled cameras. This probably relies on FindCamerasButtonClick formatting its text exactly that way, which I still need to confirm. For the toggles, I take the head camera under VRSystem.instance.HmdManager.CameraHeadObj and the ViewCamera of OnlineRoomStateCanvasController. I click each button twice, checking that enabled flips after the first click and is restored after the second. That leaves the scene as it was for the rest of the test, whatever each camera's starting state is.